The service availability configuration (031) has default rules that offer declared value, exclusive use, exhibition delivery and pickup, future-day shipment, temperature control, third-party consignee and VIRF services, plus credit card payment. The shipping enums cannot represent any of these. The wanted outcome is that these defaults can be expressed and stored.

The special-service enum in this file ends at RETURN_SHIPMENT_3RD_OVERLABEL = 60040. Before that come APPOINTMENT, CARGO_AIRCRAFT_ONLY and PROACTIVE_EXCEPTION, each 10 apart from the last. The 031 default rules name services that have no member. The payment enum in the other file stops at SenderAccount = 10, with nothing for credit card. I could map these services onto existing members, but none has the same meaning. Reusing one would also make stored values ambiguous. So I add new members that continue the existing step: eight services from 60050 to 60120, and CreditCard = 11 with a "Credit Card" description to match how the payment enum is labelled.

I need a trailing comma after 60040. Existing numeric values must stay as they are, because they are probably persisted. Any switch statements, lookups or mappings to carrier codes that work over these enums still need a look so the new members are handled. A test should pin the exact numbers and check that the 031 defaults resolve to them.